The static getters in ThreeMine for the cached `__c` instance and the `<>9__12_0` Zombie action test for a null native pointer with an awkward negated-equality form. That check should read as a plain inequality, matching the cleanup happening across the other wrapper classes, so the generated wrappers stay consistent and easy to read.

In ThreeMine the two static property getters read a native static field through il2cpp_field_static_get_value. They copy it into value2 and wrap it with Il2CppObjectPool.Get only when it is non-zero. Otherwise they fall through to the null path. The test is written as `!(value2 == IntPtr.Zero)`, which means exactly `value2 != IntPtr.Zero`. So nothing is broken. The double negation just makes the null-mapping rule harder to see. The same pattern is being replaced in the other wrapper classes, such as MapData_cs, SuperMachineNut and CherryBlover, so ThreeMine would be left inconsistent if I skip it.

I'm only rewriting the condition to `value2 != IntPtr.Zero` and leaving the intermediate variable, the pool lookup and the zero-to-null behaviour alone. IntPtr's equality and inequality operators are exact complements, so behaviour is identical for every pointer value. A test should pin down that a zero static slot still yields null and a non-zero slot still returns the pooled wrapper. Other getters in this file may use the same form and are probably worth checking.